The z/OSMF test class and the FTP load test class each build the same temporary host folder themselves. Each writes three RDW data sets and an empty repository folder, then deletes it all afterwards with its own try/catch. This duplicates what the shared test data helper should own and drifts from how the other test classes create and clean temp folders. Both classes should get this fixture and its cleanup from one shared place.

Today ZosmfTests picks its own folder under the temp path with a GUID name. Its constructor creates "host" and "repository", then writes USER1.SMF.DAILY (3 records from 14 Feb 2024 10:00), USER1.SMF.WEEKLY (5 from 15 Feb) and SYS1.SMF.DATA (1 from 15 Feb). Dispose deletes the folder and swallows IOException. FtpLoadTests repeats the same layout with March dates. The pattern is the same in both places: first date, then a day later for the other two data sets. So one RepoData helper that takes a start date can produce it. RepoData.TempDir already records folders in a `made` list, and I'll also use RepoData.Remove on that list for cleanup, as GuiStartTests now does.

I'm adding RepoData.HostFolder(made, first). ZosmfTests keeps a `made` list and calls it with RepoData.T0, so its data dates move from the old fixed 14 February values to T0. That is probably harmless, but the assertions still need a check for any hardcoded dates or times. `dir` stays readonly and is assigned in the constructor before the server starts on the "host" subfolder. The existing tests should keep passing unchanged: the data set names, record counts, and the empty repository folder are all the same.